Recording a GL display list can leak GPU lists. Calling Begin again on an instance that already has a list, or interrupting another instance's unfinished recording, leaves a list allocated or deletes the wrong one. Each list should be freed exactly once, with nothing stale left behind.

Right now Begin checks the static ListStarted flag. If a recording is still open, it calls GL.EndList and then GL.DeleteLists on its own list field. That is wrong when the open recording belongs to another instance. The current instance's id is the one that gets deleted, and it may be 0 or a list that is still in use. Meanwhile the other instance's half-built list is never freed and it keeps a stale id. Separately, when an instance that already holds a compiled list calls Begin again, GL.GenLists overwrites the field, so the old list leaks.

I'll keep a static reference to the instance that started the recording. When an open recording is closed, I'll delete that instance's list and set its list field to 0, so it cannot delete or call a dead id later. After that, if this instance still has a list above 0, I'll delete it before generating a new one. Zeroing the other instance's field first also covers the case where it is this same instance, so nothing is deleted twice. A test should check that calling Begin twice, and interleaving Begin across two instances, leaves no stale ids.